Several metrology types, including the string resources and the line and slot construction toys, now live directly in the GARSALIA.Data.Metrology namespace instead of nested sub-namespaces. This part of MetrologyBuilding still aliases them through their old namespaces, so it fails to build. It also imports many namespaces it never uses and keeps a private `_disposed` flag that seems to be dead. The file should build against the flattened namespace layout with only the imports it needs, so later moves stay easy to follow.

Right now this partial of MetrologyBuilding aliases `Strings`, `LineToy` and `SlotToy` through GARSALIA.Data.Metrology.Constructions and Constructions.GeometryConstructions, and `ConstructionToy` through Data.Framework. The related work flattens types into GARSALIA.Data.Metrology: `ICanBeDatum.Geometries`, for example, now uses GARSALIA.Data.Metrology.GeometryConstruction. That means the old alias targets probably no longer resolve. The fix is to point the three aliases at GARSALIA.Data.Metrology.Strings, .LineToy and .SlotToy. I could drop them entirely, since the file already sits in that namespace. I keep them because the GeometryConstructions namespace is still imported here and may still hold same-named types, and the aliases settle any ambiguity without touching call sites. I drop the `ConstructionToy` alias because nothing here should need it once Data.Framework is imported directly. That still needs a compile to confirm.

Along the way I remove the imports this file does not use: DatumSystems, Core.Metadata, Evaluations, GeoTols, Alignment_Functions, FailHandling, Meshing, BundleIterators, LinearTemperatureCompensation, BatchAlignment and PlugIn. I do the same in the sibling partials. Before removing any of these I need the compiler to confirm it was truly unused, because extension methods are the easy thing to miss.

The private `_disposed` field in this partial has to be checked against every other MetrologyBuilding partial. If another partial declares or uses a field of the same name, keeping this one either clashes or hides real disposal state. If nothing reads it, it is dead. The same check applies to `converter` and `settingsBucket` in the hierarchy partial. No behaviour should change, so the test is a clean build, plus the existing MetrologyBuilding deletion and disposal tests still passing. That includes the measurement-deletion path that now compares against `DeletionTrackerMetrologyBuildingSettings.MeasurementDeletionMode.RemoveTarget`.